The UI display code uses terse or unclear local names, such as `op` for the opponent record in the MMR info panel and names like `num`, `temp`, `grd`, `sp` or `stat2` elsewhere. This makes the text-building logic hard to read and review. Locals should get descriptive names, and nothing shown on screen should change.

In the MMR info panel, the `else` branch copies `unit.OppData` into a local called `op`. It then builds the text from its `mmr`, `total` and `win` fields. Losses are computed as total minus wins. The win rate is guarded so that a zero total prints "0" instead of dividing. The name `op` reads like "operation" or "operator", so I'm renaming it to `opponent`. That matches the `MMROpponent` type and the `OppData` property. It is a purely local rename. I'm keeping the expressions, the format string `{0:F2}`, the labels and the zero-total check exactly as they are, so the output is byte-for-byte the same.

The same cleanup goes through the other UI popups and panels. In one inventory popup, the local `data` declared inside the `if` block shadows the field of the same name, and that needs care. After renaming it, I have to check that the `is` test and the cast still refer to the intended `data`. A check that matters more than a test here: the output for a zero total, and for a case like 3 wins of 4 giving "75.00", stays the same.